Two Evaluate methods in SoldierBehaviorTree store a boolean in a local variable named result and then immediately return it. This adds noise to code that is read often. Tidy both methods so they return the expression directly, with behavior unchanged.

In the state-matching evaluator, when the next state is not higher priority, the code builds a boolean from two checks. The first check is that RunningEnum is None and NextEnum equals theEnum. The second is that RunningEnum equals theEnum. It assigns this to result and returns it. The Aimed evaluator does the same thing: if messageTickers is null the result is false, otherwise it is IsRunning(MessageType.Aimed). Neither local is used for anything else, such as logging or a breakpoint hook, so returning the expression directly is just a readability cleanup.

I want to keep each expression exactly as written. The && binds tighter than ||, so the grouping stays the same without adding parentheses. I also leave the ternary alone instead of rewriting it as tickers != null && ..., so the change stays purely mechanical. No callers are affected. Any existing tests for these evaluators should pass unchanged, including the case where the tickers are null.